The bundle downloader recovers badly from failures. When a single bundle or its description file fails to download, the downloader starts the whole batch over from the first item and reports progress from zero. A failure on the description request alone is not noticed at all. If unpacking a bundle fails, the half-processed bundle stays in the results, the byte count stays inflated and no error is reported. Interrupted downloads should resume at the failing item and keep the progress already made. Unpack failures should be reported. The finished bundle list handed to callers should not be emptied underneath them.

Right now DownloadAndUnpackAllBundles resets downloadedBundlesSizeBytes on every call, including retries. It also resets currentDownloadIndex and currentBundlesSizeIndex right after reporting progress, whether or not it is a retry. The error path stops coroutines, nulls the two requests and schedules a call to DownloadAndUnpackAllBundles with isRetry set to true. So every retry quietly restarts from index 0, throws away the accumulated byte count and sends a progress report with the old index before that index is reset. The error check in the update loop looks only at currentDownloadBundle.error, so a failed currentDownloadDescription gets through as if it were a success.

My fix is to tie every reset to !isRetry. I move the byte-count reset into the existing !isRetry block and wrap the two index resets in their own !isRetry check, placed before the first progress callback so the reported index matches the one being downloaded. The retry itself doesn't need to go through DownloadAndUnpackAllBundles again. The error handler can schedule DownloadSingleConfiguration(currentDownloadIndex) directly, which keeps the list, the delegate and the counters as they are. I could keep calling the top-level method with isRetry true, since it now handles that flag, but it also re-blocks screen sleep, calls the delegate again and sets checkBundlesToHandle. Going straight to the single download keeps the retry small. I need to check that DownloadSingleConfiguration sets checkBundlesToHandle back to true itself. If it doesn't, a retry would download and then never get polled.

In the update check I include currentDownloadDescription.error in the failure condition. The call to DownloadError still passes the bundle's url and error, which is enough for retry purposes, although the message may be empty when only the description failed. Before nulling the requests in the error handler I Dispose them so the failed WWW objects don't hold native memory through repeated retries. Once downloads are done I also set checkBundlesToHandle to false immediately, so the next update doesn't add bytesDownloaded again or start a second unpack while the current one runs.

When Unpack returns false the current code has already added the bundle to downloadedBundles and just returns, so the bundle is left half-registered. I remove it again, subtract its bytes from downloadedBundlesSizeBytes, dispose both requests and report BundleDownloaderState.Error so the caller learns about it instead of waiting forever. The subtraction must happen before the dispose, because it reads currentDownloadBundle.bytesDownloaded.

When everything finishes, the delegate currently receives downloadedBundles itself, and the list is cleared right after the callback returns. Any caller that keeps the reference ends up with an empty list. I pass a copy taken before BundleLoadingFinished runs, so the caller owns its own list and the internal one can still be cleared.

A test should make one mid-list download fail. It should then check that the retry asks for the same index, that earlier bundles are not downloaded again, and that downloadedBundlesSizeBytes keeps the bytes of the bundles already finished. It should also check that a failure only on the description request triggers a retry, and that an unpack failure reports Error and leaves the bundle out of downloadedBundles. Finally, it should check that the list passed with Finished still holds every bundle after the callback returns.